Several names in the product card and download service say something other than what the code does, and one of them causes a real bug. When the user picks a game path, the card opens a folder picker, but that flow needs the game's executable. The user cannot pick the right thing. Other names mislead readers too. A synchronous verify-progress callback is named like an async install starter. A pause/resume pair is called "flushing". The removal flow entry is named as a launch. The path picker should ask for the executable, and these names should say what the code does.

The one change that users will notice is in `SelectPath`. The path selection flow starts from `SelectGamePath_Click` and goes through `CheckServiceAsync`. It calls `SelectPath`, which marshals onto the dispatcher and calls `FileDialogs.SelectFolder`. That flow is about choosing the game's program, so the picker should be `FileDialogs.SelectExecutable` with the same owner window, starting path and title. I keep the `Dispatcher.Invoke` wrapper because the caller can run off the UI thread. I also update the doc comment to say the dialog picks the executable. I still need to confirm that whatever consumes the returned string expects a file path and not a directory. Code that appends an executable name to the result would now double it.

The rest is mostly naming. `StartInstallAsync` on the card is neither async nor a starter. It is the progress callback that `FileVerifier.FindDamagedFiles` invokes. It drops reports stamped with a stale cancel version and writes the checked/total counts. I rename it `ReportVerifyProgress` and update the lambda in the installer that passes it. On the download service, `EnableFlushing` sets the shared `_downloadPause` switch. Its own comment admits "Despite the name". `DisableFlushing` clears that switch. They become `PauseDownloads` and `ResumeDownloads`. I keep the note that the field is static, because pausing from one card stops every running download in every instance. That is still true and easy to forget. `ScatterUninstallFlow.RunLaunchAsync` handles removal requests, both from the card and from the pipe listener, so it becomes `RunRemovalAsync`. Every caller has to move with it. The pipe handler and the card are the ones I know of, and I should search the project for any others.

Some tidying comes along with this. The local `fileCountText` only restates `fileCount`, so the count string interpolates `fileCount` on both sides. The text it produces does not change. `settingDiaRes` becomes `settingsDialogResult`. Several `AsyncExtension.AsyncProcess(new Action(...))` calls lose the explicit `new Action`. That one needs care. Without the cast, an async lambda or method group could bind to a `Func<Task>` overload if `AsyncExtension.AsyncProcess` has one. That changes it from fire-and-forget async void to an awaited task, and changes how exceptions surface. I need to look at its overloads before I rely on the shorter form. The same applies to `Dispatcher.InvokeAsync(item.ResetAfterStop)`, although a void method group there should still pick the `Action` overload.

In the installer, the cast on `totalSize` in the percent computation is redundant. Dividing a float by a long still produces float division, so the result is the same. The comment about a zero `totalSize` not producing a finite value still holds at that first site. The damaged-file log line currently prints `entry.GetTarget()` between the product id and the name. I am switching it to `GetPriority()`, because the caller classifies damage by priority and that is what is worth seeing in the log.

For edge cases, the version check in the progress callback must keep working after the rename. A report from a stopped session must still be dropped after the stop bumps the version. Pausing via `PauseDownloads` while another card is downloading must still halt that download. The cancel path of the executable dialog must behave as the folder dialog's cancel did, probably by returning an empty or null string that the caller already handles.

Tests should cover four things. The path selection returns a file path the flow accepts. A stale-version progress report does not update the card. `PauseDownloads` on one service instance is visible to another, and `ResumeDownloads` clears it. The removal flow should still show success only when it ends in `DownloadState.Idle`.